The services in the data layer refer to the same HTTP-style outcomes under several different status code names, such as BadFilter, NotFound404, E404_NotFound, BadRequest400 and E400_BadRequest. The response code definitions now expose one name per outcome, NotFound and BadRequest, so every service has to speak that single vocabulary. The catalog equipment test checklist service should keep failing a lookup with no match as a bad request instead of returning null. It should just use the consolidated name.

Today the three lookups in CatalogEquipmentTestCheckListService, GetById, GetFullById and GetBaseById, filter on Id, the current company's Eid and Active. When nothing matches, they throw an ApiException with StatusCodeEnum.BadFilter. The file reaches the enum through a plain using of CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode. In the consolidated definitions, StatusCodeEnum is reached as a member of ResponseCode. So the import becomes a using static, which lets the short StatusCodeEnum.X form keep working without qualifying every call site. Sibling services such as ReportTechnicalWorkorderService, ContractCatalogService and the work catalog and activity services make the same import switch and move to NotFound and BadRequest.

The one real decision here is which consolidated member replaces BadFilter. The sibling services turn a missing id into NotFound. I could align this service with them, but that would quietly change what callers of this checklist service receive. The existing comment describes the no-match case as a bad filter, and BadFilter was probably a 400-class code. BadRequest keeps that meaning, so I map to BadRequest and leave the choice of 404 versus 400 for this entity as a separate question. The comment inside GetById still says "BadFilter". It probably deserves a wording touch so it doesn't name a member that no longer exists.

Other services and any controllers or middleware that switch on the old enum names probably need the same rename. That needs a look across the project. A test should pin down that each of the three lookups, given an unknown id, another company's Eid, or an inactive record, throws ApiException carrying StatusCodeEnum.BadRequest. It should also check that a matching active record is returned unchanged.